Objects placed in or taken out of a level have no engine game objects today. The various entity types return nothing for their client and server game objects, so the engine never shows or tracks them. Adding an object should place its engine game objects at the object's position and scale. Removing it should release them, and moving it should keep them in step.

Right now the controller's constructors do nothing beyond the base setup, and every entity type's GetClientGameObject and GetServerGameObject return null. The editor shows objects only through their templates, and the engine never hears about additions or removals. I want the controller itself to listen to its own ObjectAdded and ObjectRemoved events, subscribing in both constructors. Tying this to the collection is better than having each entity type do it, because every path that adds or removes an object ends up firing those events. On add I look up the entity by e.AddedObjectUUID and guard against a null entity or a null native template. Then I call GameObject_Place with the entity's Position and Scale.

On remove I cast e.RemovedObject to Entity and call GameObject_Remove. Whether a null template is acceptable there still needs a look. Elsewhere, the getters must now ask GameObject_Get for the client (false) and server (true) objects, and UpdateTransform must push the new position to both. A test should check that an added object gets engine game objects at its position and scale, and that removing it releases them.